The result-fetching switch in this data-access class carries two cursor branches that read their columns in exactly the same way, and the same block is written out twice. That duplication makes the generated code longer than it needs to be. It also means any future tweak to the shared read sequence has to be made in two places, and the branches can quietly drift apart. The wanted outcome is one copy of each distinct read sequence, with every cursor still filling its buffers exactly as it does today.

In the getResults switch, case 1 and case 5 run the same sequence. Each reads a long from column 1. It then reads varchar and short values with their wasNull flags through column 10, filling buf[0] to buf[18] in the same order. Comparing the two blocks line by line, I see no difference in types, column indexes or buffer slots. Since the behaviour is identical, the simplest fix is to let case 5 fall through onto case 1's block as a stacked label and drop the second copy. I prefer this over moving the body into a helper method, because stacked case labels are already the style used for shared branches elsewhere in these classes. Case 3 keeps its own single long read and its own return, so its behaviour stays as it is.

The risk is merging two branches that only look alike, where one column type or index differs. I check every getShort/getVarchar pair and wasNull index before I fold them together. The sibling data-access classes with the same duplication get the same treatment, where it really is identical. A test should open cursor 5 against a row that has null and non-null values in each nullable column, and assert that every buffer slot and null flag matches what cursor 1 produces for the same row shape.